On the product registration form, the Compor em lote dialog and the F12 tax import dialog are only hidden when they close, never disposed. Later, under Mono, the finalizer disposes them and lays out an owner form whose font is already gone, which kills the program (issue 21). The dialogs should be cleaned up on close so the program keeps running, and reopening them should still work.

Right now Button14_Click calls My.Forms.frm_cad_produto_comp_lote.ShowDialog(), and the F12 branch of the key handler calls frm_cad_produto_import_imposto.ShowDialog(). Closing a form shown with ShowDialog only hides it. The default instance stays alive until the garbage collector finalizes it. By then the owning product form may be gone, so Mono's Dispose lays out an owner with no font and the process dies. The fix is to call Dispose on each dialog right after ShowDialog returns, while the owner is still open. I prefer this to just dropping the My.Forms reference: dropping it still leaves the work to the finalizer. Disposing also gives the next opening a fresh default instance, so old values no longer carry over. I'll rewrite the comment in Button14_Click to say this.

The test should open the product form and capture both dialogs as they open. It closes the import with Close and Compor em lote with bt_sair, then forces GC.Collect and WaitForPendingFinalizers. It should then check four things: that no failure was recorded, that both dialogs are disposed, that Button14 still opens Compor em lote afterwards, and that the new dialog is a different instance from the disposed one.